The quest window and quest result code read quest and item data by raw column numbers: 6 and 7 for quest type and bonus, 1 and 2 for Japanese and English names. Nobody can tell which field a number means without looking up the table layout, and a reordered table would break it silently. These lookups should name the fields they read. Behaviour, including titles, tints and boss labels, must stay exactly the same.

Today makeWindow calls lib_q.get with 6 for the type and 7 for the bonus. It calls lib_q.getS with 1 for the Japanese title and 2 for the English title, which it splits with w.splitNum at 11. In resultTask, gd.lib_item.getS uses 1 and 2 for the item name, chosen by SaveData.english. The data libraries probably already define named parameters for these columns, QuestDataLib.Para and ItemDataLib.Para. Using them keeps this file in step with the table definitions. I prefer them to local constants, which would just copy the numbers somewhere else.

The main risk is a silent mismatch, so I need to confirm that Para.TYPE is 6, TYPE2 is 7, NAME is 1 and NAMEEN is 2 in both libraries. "TYPE2" for the bonus field is an unclear name, so I should check that it really is column 7. I also need to confirm that get and getS accept the Para type directly, through an overload or an int-backed constant. Otherwise the calls will not compile or will need casts. Other raw indices in this file should probably get the same treatment, which needs a look. A test should confirm that a known quest still yields the same type, bonus and titles in both languages, including the "[ボス]" and "[Boss]" prefixes. It should also confirm that a result item shows the same name as before.